The coroutine that consumes the coffee item takes its collider and renderer under the one-letter parameter names `c` and `r`. Readers can't easily tell they are the hands collider and this item's renderer. Give them descriptive names, with no change in behaviour.

The caller starts the coroutine with `StartCoroutine(useItem(handsColider, thisRenderer))`. Inside `useItem`, the same objects arrive as `c` and `r`. Near the end, after the item's game object is deactivated and before `inventory.DeleteItem(itemClass)`, it sets `c.enabled` and `r.enabled` to true. With single letters, it isn't obvious at that point which collider and renderer are being turned back on. The caller already uses clear names, so the two don't read as the same thing.

I'll rename the parameters to `handsColider` and `thisRenderer` to match the call site, keeping the existing spelling of "Colider" so the names stay consistent. Both re-enable statements have to use the new names. If the class has fields with those names, the parameters will shadow them inside the coroutine. The coroutine already uses the passed-in objects, so behaviour is unchanged, but I should check for such fields. A test only needs to confirm that the hands collider and the item's renderer are enabled again once the coroutine finishes.